Many of our spawning calls still end with `as GameObject` after `Instantiate`, a leftover from when that call returned a plain `Object`. When the prefab passed in is already a GameObject, the call returns a GameObject, so the cast does nothing. It adds noise to long spawn lines, draws redundant-cast warnings in the IDE, and suggests a type check is happening when it isn't. I'd like these redundant casts gone from the level editor and the other gameplay scripts that spawn prefabs, with no change to what gets spawned, where, or how.

In the level editor, every spawn site calls `Instantiate` with a prefab, a position and a rotation, and then applies `as GameObject` to the result. This covers ground, dark ground, spinner and single-spinner tiles (spawned when `RecycleObject` can't reuse one from `recGround`, `recDarkGround`, `recSpinner` or `recSpinnerSingle`), the fallback tile path, launchers, movers and enemies, the logs that spawn alongside them, background scenery from `BGEnv`, doodads, and `SpawnParentObj`. The same pattern shows up in `Unit`, `AchievementTracker`, `FireProjectile`, `GameManager`, `PlayerController` and `AIController`.

The cast is left over from the old non-generic API. When the first argument is typed as GameObject, the compiler picks the generic overload, which already returns a GameObject, so `as` converts nothing. For `SpawnParentObj` I can confirm this from the signature, since `obj` is a GameObject parameter. For `prefabTile`, `returnObj`, the `logs`, `BGEnv` and `doodads` arrays, and the fields in the other scripts, they are probably GameObject too, because the code reads `.transform` from them and stores the results in GameObject variables. I'll confirm each declaration as I edit it.

I could write the type explicitly, either as a `(GameObject)` cast or as `Instantiate<GameObject>(...)`. Both add clutter to lines that are already long, and the explicit cast still hides intent. Dropping the suffix and letting inference work is the smallest edit, and it is actually stricter. If a source variable turns out to be typed as `Object` or some component type, the assignment to a GameObject will fail at compile time. Today, `as` would quietly produce null and the failure would show up later as a null reference in `GetComponent` or `SetParent`. So the compiler checks every site I touch. Suppressing the warning instead would keep the noise and lose that check.

Runtime behaviour should be identical. The position math, rotations and parenting stay the same, including the log's rotation taken from `spawnedTile.transform.rotation.eulerAngles.y` and the scenery height built from `gameManager.baseHeight`. The recycle-list additions are untouched as well. The separate `flash` `Instantiate` in `FireProjectile`, whose result is discarded, never had a cast and stays as it is. Local results that are assigned and never used, like `scor`, `flumpf`, `blood` and `puff`, keep their declarations. Cleaning those up is a separate concern.

Beyond the level editor, the same cast has to go in each of the other scripts listed above, so the pattern doesn't survive in half the codebase. It's worth a project-wide search for any remaining `as GameObject` after `Instantiate` so nothing is missed. Any hit whose source isn't a GameObject should be reviewed on its own rather than changed blindly.

For verification, the main check is a clean compile with no new errors, since that is what proves every source is typed as expected. After that, I'll load a level and confirm the following:
- ground, spinner, launcher, enemy and log tiles appear in place;
- scenery and doodads fill in and parent under the expected holders;
- recycled tiles still get reused;
- a unit death still produces its effects and belt bits;
- the achievement unlock list populates;
- skin changes and enemy move markers still work.